The SQL Server connection class keeps its connection, transaction, lock, connection string, nesting depth, pending-rollback flag and last SQL error in private fields whose short names say nothing about what they hold. Reading the transaction logic (BeginTrans, CommitTrans, RollbackTrans, the ConexionPermanente property, counting and stored-procedure paths) means constantly translating those names, and explanatory comments have to refer to them as well. I want these fields to carry clear, descriptive Spanish names, consistent with names like ConexionPermanente, everywhere the partial class uses them. Runtime behaviour must stay exactly as it is.

The class is split across several files in the DraviVex namespace, and its shared state lives in fields with names whose meaning is unclear: bln is the shared SqlConnection, blo the open SqlTransaction, blq the lock object, bky the connection string, blr the transaction nesting depth, bls the "rollback requested" flag, blp the last SqlException, and bmd the backing field of ConexionPermanente. Every important path touches them. BeginTrans opens a connection and transaction only when blr is 0 and otherwise just increments it. CommitTrans commits only at depth 1, and switches to RollbackTrans if bls is set. The retry loops give bma extra attempts only when blr is 0. The counting and stored-procedure paths choose between a short-lived connection and the shared bln/blo under blq. The comments already explain this, but they have to say "blo not null" or "blr == 0", so the reader is always decoding.

The fix is to give each of these eight fields a name that states its role: _conexionSql, _transaccion, _bloqueo, _cadenaConexion, _nivelTransaccion, _rollbackPendiente, _ultimoErrorSql and _conexionPermanente. I'm keeping Spanish to match the existing names (ConexionPermanente, DameTransaccion, DameTodosLosErrores), and the underscore prefix marks them as private fields. The comments that name these fields need updating in the same pass, otherwise they would point at identifiers that no longer exist.

I considered a lighter option: adding doc comments on the declarations, or wrapping the fields in private properties with good names. Comments don't help at the point of use, which is where the confusion is. Properties would add an indirection and leave two names for the same thing. A straight rename is cleaner and changes no semantics. I'm deliberately leaving the other short names (bkj, bma, bkn, bko, bkp, bku, bld and the like) alone. They matter less to the transaction logic, and keeping the scope to the connection and transaction state makes the change easy to review.

Because the class is partial, the fields are referenced in several files: the retry helpers that compute the attempt count from the nesting depth, RollbackTrans, the stored-procedure executors, DameTodosLosErrores, the update routine, and the connection setup where the connection string is assigned and the exception handler stores the last SqlException. All of them have to move together. Compilation will catch any reference I miss. It will not catch reflection or string-based access to field names, so I still need to check whether anything in the project looks these fields up by name. I also need to confirm that none of the new names collides with an existing member, local or parameter in any part of the class.

Behaviour must be identical. That includes the lock scopes, the order of Close/Dispose calls, the ConexionPermanente checks around releasing the connection, and the reset of the nesting counter in the error handlers. I'm only changing identifiers and the comment text that mentions them. No condition, comparison or statement order changes.

Tests should pin down the transaction semantics the rename must not disturb. Nested BeginTrans/CommitTrans pairs should commit only on the outermost call, and the pending-rollback flag at depth 1 should trigger a rollback instead of a commit. After a commit with ConexionPermanente on, the connection should stay open. DameTransaccion should return null outside a transaction. DameTodosLosErrores should return an empty string when no SQL error has been recorded. The retry count should be zero inside a transaction and bma outside it.